When I delete a batch of channels and the same channel ID appears more than once in the batch, that ID ends up in the deleted list twice. Each deleted ID should be recorded exactly once, and the list should stay consistently ordered throughout the call.

Right now `Delete` walks `id_list` and binary-searches `m_DeletedChannels` with `this` as the comparer. A miss appends the ID to the end, and the list is only re-sorted after the loop. Until then the tail is unsorted, so a later `BinarySearch` in the same call works on a list that is not fully ordered. A second copy of an ID that was just appended is generally not found and gets appended again. The search can also go wrong for other IDs once the tail is out of order.

The negative result of `BinarySearch` already gives the insertion point as `~i`. Inserting there keeps the list sorted after every step, so duplicates are caught and every search is valid. That is simpler than deduplicating after the sort. Each insert shifts elements, but the list is probably small. The sort after the loop is probably redundant now and still needs a look. A test should delete a batch containing a repeated ID, plus IDs that fall before and between existing entries. It should check that the list has no duplicates, is ordered, and that `any` is set.